The `Lineweight` property on the TeighaX entity interfaces is typed as `ACAD_LWEIGHT`, while callers expect the lineweight enum `AcLineWeight`. Values therefore need casting or don't line up with the rest of the API. Every entity interface that exposes `Lineweight` should use `AcLineWeight`, with COM dispatch behaviour left unchanged.

Today each entity interface declares `Lineweight` with the `ACAD_LWEIGHT` type, at DispId 0x514 (1300). The accessors carry `ComAliasName("TeighaX.ACAD_LWEIGHT")` on the return value and, in all but one interface, on the setter parameter. The alias is only metadata that records the type-library name. The managed type is what callers see, and it is the part that is wrong. So I change only the declared property type to `AcLineWeight`. I keep `ComAliasName`, the DispIds, `MethodImpl` flags and marshaling attributes exactly as they are. Both enums should map the same integer values over COM, though I still need to confirm that `AcLineWeight` declares the same members and underlying type.

The same declaration appears in many interfaces, including this one, `IAcadRay` and several others. They all need the same edit or the inheritance shadows will disagree. One declaration uses the fully qualified `TeighaX.ACAD_LWEIGHT`, so that one becomes `TeighaX.AcLineWeight`. A doc comment that names the enum needs updating too. A test should set `Lineweight` on an entity to an `AcLineWeight` value, read it back, and check the value round-trips through the dispatch interface.